Colour reduction goes wrong on large single-colour images. A 2950 by 2950 all-white bitmap reduced to 16 colours should come back white, but a cluster's channel totals overflow, so the colour comes out wrong. Big scans must keep their true colours.

When ColorReduction.GetBitmap groups pixels into clusters, it probably sums each channel over the pixels of a cluster and then divides by the count to get the cluster's colour. If that running sum is an int, a cluster of 2950 × 2950 white pixels gives 255 times about 8.7 million. That is past int.MaxValue, so the total wraps and the mean comes out as a wrong or negative value instead of 255. The fix I intend is to keep those sums in a long. That is simpler than scaling or averaging step by step, and it stays exact at any size a bitmap can reach. I still need to check the reduction code for every place these sums are stored or passed on, and for any other per-cluster products.

The test should pin down the case that overflows. A 2950 × 2950 24bpp bitmap cleared to white, reduced to 16 colours, should give pixel (0,0) near white, checked with the existing AssertNear helper. A single colour puts every pixel in one cluster, so the test hits the largest possible sum without needing an even larger image.